When geology depths are converted to another unit system with rounding on, the number of decimals depends on the conversion factor itself. Depths come out over- or under-rounded, or the conversion fails. Depth values should round to the unit system's intended precision.

In the geology layer's unit conversion, StartDepth, EndDepth (only when it is at least BinaryResources.GetDouble(8)), and each note's Depth in ModifyUnits are first multiplied by u.L. When DoRound is set, they are then passed to Math.Round with u.L as the digits argument. u.L is the length multiplication factor, not a precision. The decimal count therefore follows whatever the factor is after implicit conversion to an integer. A factor below 0.5 would give zero decimals. A large factor, such as one for millimetres, can exceed Math.Round's allowed digit range and probably throws.

The fix is to keep the multiplication by u.L and pass u.h as the digits. u.h is probably the rounding precision paired with length in UnitConversion, which I still need to confirm. All three call sites must change together so layers and notes stay consistent. Tests should cover a round trip between unit systems with DoRound on: the digit count should match u.h, a large factor should not throw, and EndDepth below the sentinel should stay untouched.